In the CAdES signature tests, three tests each build a CadesSignature and assign TestCertificates.Signer() to its DigitalSignatureCertificate with the same two lines. Please remove this repetition so that every test creating a signer does it the same way. If the default signer setup ever changes, it should only need to change in one place. Test behaviour must stay exactly as it is.

Three tests repeat the same two-line setup: they construct a CadesSignature and set DigitalSignatureCertificate from TestCertificates.Signer(). These are the theory that signs a file and bytes and checks that CadesVerify rejects one changed byte, the test that time-stamps an existing PKCS7 CMS with a local TSA pfx, and the test where a TSA pfx cannot stamp and leaves an empty result and LastError. Only the theory sets anything more afterwards, its SignatureStandard parsed from the inline data. The other two call ApplyDigitalSignature right away. The duplication is small, but any change to how the default signer is prepared would have to be made three times.

I plan to add a private static helper in the test class, next to the existing static helper that returns a copy. It builds and returns a configured CadesSignature, and each test calls it. I prefer this to a shared field or constructor setup. Every call still gets a fresh instance, so the theory can set SignatureStandard without leaking state into other tests, and per-test tweaks stay visible in the test body. Whether TestCertificates.Signer() returns a new certificate on each call is unchanged, because it is still called once per signer. No production code or other file needs to change. The existing tests already pin the behaviour and should pass unchanged, so no new test is needed.